The 3A manager can only be used through its own concrete class, so code that should work with either the 3A or the SS solution cannot treat the managers alike. Both managers should share one contract for their common jobs, so callers can pick either by solution type.

Today NorverexManager3A is a COM-visible class with its own Guid and the INorverexManager3A event source. It carries the working methods directly, with no shared .NET contract. A factory choosing between Manager3A and ManagerSS needs a common type to return. I declare that contract as an interface in the Interfaces namespace and have NorverexManager3A implement it. I prefer this to a shared base class. The class's COM attributes and identity stay as they are, and no behaviour moves, so the VB6 host should see the same class.

The interface needs CheckWebServiceConnection, InitManager, AddParametreSeance, SendContingent, AddParametreAbo, SendAbonnement, RapatrierVentesGlobal and liberer. I still have to confirm the class has each as a public method with exactly these signatures and parameter types, or it won't compile. I should also check whether the new interface ends up exposed to COM and alters the generated class interface. The SS manager and the factory probably change alongside. A test should get a manager for Manager3A through the interface, confirm it is a NorverexManager3A, and call through the contract.